Markup annotations turn PDF color arrays into colors with their own conversion code, separate from the conversion that form widgets use. The two can drift apart. Annotation colors should be read exactly as widget colors are, with the current fallback behavior kept.

Today `ReadColor` fetches the array under `key`. It returns `fallback` when the array is missing or when its count is not 1, 3 or 4. Otherwise it builds a `ColorValue` itself. A single component is passed straight through `ReadNumber`. Three components are each scaled by 255, rounded and cast to byte. Four components go to the CMYK-style constructor unchanged. `WidgetElement.GetPdfColor` already converts a component list into a color for widgets. Keeping a second copy here invites the two readers to disagree, so I'll delegate to it.

I'll still check the count before delegating. That keeps the null case and the unsupported-length case returning `fallback`, which a shared helper might not do. I still need to confirm that `GetPdfColor` handles 1, 3 and 4 components the same way this code does, especially the RGB scaling and rounding. Tests should cover a missing entry, each valid length, and an odd length such as 2 falling back.